The launch code in the control bar has an if/else on whether the client runs as LocalHostSMNotConnectServer, yet both branches make the identical call to start or update the simulator. That misleads readers into expecting the modes to differ. Collapse it to a single path with unchanged behaviour.

Right now, once argsBuilder is assembled, the code checks clientModel against ClientModel.LocalHostSMNotConnectServer. Either way it calls MainForm.StartOrUpdateVELRITOR with the same four values: dtsEnvrionmentInfo.CompanyCode, exeFilePath, and argsBuilder.ToString() passed twice. The branch has no effect. Its only harm is that readers may assume local-host mode uses a different company code or different arguments, and a later edit to one branch could quietly make them drift apart.

I'll drop the condition and make one unconditional call with the same arguments. I'll keep a comment that explains why the argument string is passed for both parameters and which environment supplies the company code. I'm not adding a mode-specific behaviour, because nothing here says the modes should differ. Behaviour stays identical in every client mode, so nothing else needs to change. If a test exists, it should only confirm that both modes still pass the same company code and argument strings.